Host.Click can press a button or flip a toggle the player cannot see, such as one in a popup that is closed but still active. Clicks in tests should reach only controls that are actually on screen, so scripted play behaves like a real player.

Right now Click gathers every Button or Toggle that passes isActiveAndEnabled. It matches by name first, then by the text of child Text components. Popups are probably hidden by scaling them to zero rather than deactivating them. If so, a collapsed panel's controls still count. A name like "AutoPlay", which should now be reached through Settings, or text shared between screens, could resolve to an invisible control. That control would be pressed silently. The cheapest fix is to also require a non-zero transform.lossyScale.x. Because lossyScale includes every parent, one collapsed ancestor hides the whole subtree.

I'm not checking raycast visibility or canvas-group alpha, since a zero scale is probably how this UI hides things. Checking only x is enough for uniform collapse. The doc comment should now say "on screen". A test should open Settings and then click AutoPlay. It should also confirm that clicking a control in a closed popup fails.